Keyboard paging in the list view is hard to read and hard to trust. The PageUp/PageDown handling for group headers and the page-size calculation refer to fields whose names say nothing about what they hold. "headerArea" is really the range of visible items, "columnMetrics" the range of visible groups, and "layoutBounds" the group content layout. The control's fields are being renamed to say what they mean. The paging code should use the new names and keep behaving exactly as before, so it can be read and maintained.

This file works out how far PageUp and PageDown move. When a group header has keyboard focus, it calls LayoutGroupsCurrent.GetTargetGroup with two values: a column count taken from layoutBounds.Columns and a page count taken from columnMetrics.Count. The item page size comes from headerArea.Count when items are visible and from columnMetrics.Count when only groups are visible, and it is 0 otherwise. The names are the problem. Elsewhere, headerArea drives the visible-item loop over itemList and columnMetrics drives the visible-group loop over groupList, so the names hide what these ranges really are.

The fields are now declared as contentLayout, visibleGroupRange, visibleItemRange and so on, so this file must change with them or it will not compile. I keep the mapping one to one. layoutBounds becomes contentLayout, columnMetrics becomes visibleGroupRange and headerArea becomes visibleItemRange. I also rewrite the comment above the page-size branch so it names the new fields. I could have used the rename as a chance to rethink how the page size is chosen, but that would mix a behaviour change into a pure rename. The three-way branch on HasVisibleItems and HasVisibleGroups stays as it is, and so do the fallback to 0 and the null fallbacks to the first or last group.

The risk is mapping a field to the wrong new name, for example swapping visibleItemRange and visibleSelectableRange. A regression test should page through a grouped list and a plain list with header focus and with item focus, and the focused targets should match what they are today.